When an incoming email's sender address is looked up against contacts in the service worker, the address is put into the query by a cast to SqlExpression. This is unclear and may not produce a proper literal value. The lookup should compare the contact's Email with the lowercased sender address as an explicit constant, so matching senders to existing contacts stays reliable.

The query fetches ContactWithRequestor rows where the contact's Hidden is null and its Email equals the sender's address, lowercased. The right-hand side of that Eq is made by casting the string straight to SqlExpression. That relies on a conversion whose meaning I cannot tell from this spot. It could be treated as a literal, or it could be read some other way. The intent, a literal string value, is not stated. I will build the operand with SqlExpression.Constant around the lowercased address, so the comparison is plainly column versus constant. I still need to check that Constant accepts a string and yields a properly typed literal. I keep the rest of the call as it is: the Hidden filter, the null sort and column arguments, and the two parent paths.

The edge cases are addresses with mixed case, which ToLower still handles, and addresses that contain quotes or other special characters, which should go through as data. A test should send mail from a known contact's address in different casing and confirm that the right Requestor is matched. It should also check that a hidden contact with the same Email is not matched.